In the particle update routine, the flags that cap how many explosion, plane-explosion, smoke and bullet particles get drawn each frame are named stop, stop2, stop3 and stop4. The names say the opposite of what the flags mean: each one is true while there is still room in its render pool and turns false once the pool is full. That makes the loop conditions read backwards and makes the behaviour easy to misread. I want each flag renamed so its name states the room it tracks and for which pool, with no change in behaviour, including the comment about axis bullets.

The update routine runs five loops. One covers explosions, one plane explosions, one smoke, and one allied bullets, with axis bullets following after. Each of the first four loops starts a local boolean at true. It processes an active particle only while that boolean is still true. It sets the boolean to false once the matching active counter reaches its cap: A_PARTICLE_EXPLOSION, A_PARTICLE_PLANEEXPLOSION, A_PARTICLE_SMOKE or A_PARTICLE_BULLET. So a value of true means "this pool still has free slots". The current names are stop, stop2, stop3 and stop4. Numbered "stop" flags say nothing about which pool they guard, and they read as "stop now" when true, which is the reverse of what happens.

The comments in the explosion and axis-bullet sections describe easily missed behaviour. Once the render pool fills, the remaining explosion particles are neither drawn nor updated, so they freeze. Axis bullets reuse the allied bullet flag and counter, so they still move but are not drawn when the pool is full. With names like stop4, a reader has to trace back to the assignment to learn the polarity. That is where misreadings slip in.

I want names that say what the flag means when it is true: explosionroom, planeexplosionroom, smokeroom and bulletroom. They match the lowercase style already used for nearby locals such as abulletactive and bulletposz. I considered inverting the flags to something like explosionfull, starting false. That would also read well, but it means flipping every assignment and negating every condition. That is more places to slip on a change meant to leave behaviour alone. Keeping the polarity and changing only the names is the smallest edit.

The bullet case needs care because one flag spans two loops. In the allied loop it gates on activity before the update. In the axis loop it is checked alongside onCamera after the particle has already been updated. Both uses and both assignments must get the same new name. The comment above the axis loop also names the flag, so it must say bulletroom, or it will point at a variable that no longer exists. The smoke loop declares a count variable next to its flag, and that stays as it is. All four flags are locals of this one method, so nothing outside the file should need to change. A quick search for any leftover stop identifiers in the file is still worthwhile.

There is no new edge case, since the conditions, comparisons against the caps and control flow stay identical. The only risk is missing an occurrence, which would fail to compile, or renaming one to the wrong pool's flag, which would compile and silently change which cap ends which loop. The bullet pair is the likeliest place for that mistake.

A test should confirm the behaviour is unchanged. With more active explosion particles than A_PARTICLE_EXPLOSION, exactly that many should be drawn, and the rest should keep their positions that frame. With allied bullets filling the bullet pool, axis bullets should not be drawn but should still advance. With fewer particles than any cap, every active one should be updated and drawn.